When one typeface is drawn at several sizes, the document rightly reuses a single PDF font resource, but measurement and text blocks still use the size that resource was first created with. Text at any other size is measured wrongly, so widths, alignment and per-character spacing come out off. Text should measure at the size it is drawn at, while one font resource still serves every size.

Today MeasureText takes its size from PdfFont.Font.SizeInPoints, and GetFontBlocks builds its block from PdfFont.Font. That Font is whatever font the shared PdfFont was made from. If Arial 12 comes first and then Arial 20, both map to the same /F0, so the 20-point text is measured as if it were 12. I want to keep the sharing, which is correct. So I'll have SetOneFont remember the exact Font it was given in a new _textFont field, and make MeasureText and GetFontBlocks use that field instead of PdfFont.Font. A second PdfFont per size would be the wrong fix because the whole point is one resource for all sizes.

The tricky part is every place that switches _currentFont for a moment. GetFont calls SetOneFont only to look up a PdfFont and then restores _currentFont, so it must also save and restore _textFont, or a lookup would quietly change the size. The block-width loop sets _currentFont per block before calling GetWidth, so it must set _textFont to block.Font at the same time. While there, the TJ adjustment mixes units. It scales the natural glyph width by scale but divides the target width only by size. I'll keep the natural width in glyph units and divide the target by size * scale, so both sides match. The test should draw two sizes of Arial and check for /F0 12 Tf and /F0 20 Tf and no /F1.